When the listener socket is closed, or a single incoming connection fails to accept, the accept callback throws an exception on a background thread. This can crash the server, and it also stops any further connections from being accepted. Accept failures should be logged and the server should keep listening. Closing the listener should end the accept loop quietly.

Right now AcceptCallback calls EndAccept, passes the socket to ClientController.AddClient, and then re-arms with BeginAccept, all inside one try. Any exception is wrapped in a new Exception("Base Accept error" + ex) and rethrown. The callback runs on a thread-pool thread, so that rethrow is probably unhandled and can take down the process. Closing _listenerSocket makes EndAccept throw ObjectDisposedException, which hits the same path. A failure in EndAccept or AddClient also skips BeginAccept, so the listener silently stops accepting.

I will split the callback into two try blocks. The first covers accepting and handing off the client. If it catches ObjectDisposedException, the socket is closed and I return. Any other exception gets written with Trace.WriteLine and execution continues. The second block re-arms BeginAccept with the same handling, so one bad client does not end the loop. A test should close the listener and check that nothing propagates. It should also make AddClient throw once and check that a later connection is still accepted.